Two things in the app's startup and messaging wiring are still compiled out. When a barcode is scanned on the Receive PO screen, it goes through the generic page-scoped resolution instead of the GRN-aware handling that screen needs. A "SerialsRequired" message gets no response, so no serial-entry prompt appears. Both screens and the serial popup factory now exist, so these code paths should be live again.

Today the scan handler looks at the current page of the NavigationPage. The branch for Views.POP.ReceivePO sits behind a HELD_BACK conditional, so every page, ReceivePO included, falls into the else block and calls BarcodeService.Resolve with the page's type name as viewName. The comment in that branch says ReceivePO resolves with no page context unless its GRN is handled specially, so receiving scans probably resolve wrongly right now. The "SerialsRequired" unsubscribe/subscribe pair is also behind HELD_BACK, and it also needs SerialPopupFactory from Obbezo.WM.Factories, whose using directive is commented out. The right fix is to drop both conditionals and restore that using. The alternatives, defining the symbol or adding runtime flags, would only keep dead scaffolding around. The ReceivePO type and the factory still need a check that they exist with the expected signatures, or the build breaks.

The `else` currently sits just before the `#endif`. Once the conditional goes, the else has to stay attached to the ReceivePO check so that other pages still use the viewName resolution. Tests should cover three things: a scan on ReceivePO takes the special path, a scan on any other page still passes its type name, and publishing SerialsRequiredArgs produces the popup exactly once, with no duplicate subscriptions after re-initialisation.